In the code that reads provinces and cities from XML into the Tv_Cities tree, the tree nodes are named node1 and node2. Those names say nothing about what each node holds, so the nesting is harder to follow. Rename them to describe their role, with no change in behaviour.

Right now the loop over province XML nodes builds a Province object and a TreeNode called node1 that goes into Tv_Cities.Nodes. The inner loop over cityNode children adds a City to province.Cities and creates node2, which it hangs under node1. The objects are well named: province, provinceName, cityName. The two TreeNodes are just numbered, so a reader has to work out which level each one is. That gets more confusing because province and cityNode are also in scope.

I'll rename node1 to provinceTreeNode and node2 to cityTreeNode. That matches the existing province and city naming, and the TreeNode suffix keeps them apart from the XmlNode variables. Both are locals declared and used only inside this block, so no other code needs to change. Nothing about the logic changes: the same nodes get added in the same order, and CitiesList.Add(province) stays as it is. I don't think a new test is needed. If one exists for this loader, it should still pass and show the same tree shape, with provinces at the top level and cities one level under them.